The HTTP helper's static setup only offers SSL 3.0 and TLS 1.0, so requests to servers that require TLS 1.2 fail. When a POST fails, the error disappears without any trace. Requests should offer TLS 1.2 and stop offering SSL 3.0, failures should be logged, and a test should lock in the protocol choice.

Right now the static setup of the HTTP helper sets ServicePointManager.SecurityProtocol to Ssl3 | Tls. Servers that refuse older versions then drop the handshake. The POST wrapper around Request also uses a bare catch that returns the default result, so a failed handshake looks the same as an empty response. I'll set the protocol to Tls12 only. I'll also change the catch so it keeps the exception and sends it to Logger.Log before it still returns rt. The callers keep the same behaviour, but each failure now leaves a log line. I'm not adding Tls12 to the existing flags, because that would keep SSL 3.0 on offer, and the point is to drop it.

The existing bootstrap test already sends a request through HttpClientHelper, which runs the static setup first. After that call I'll assert that SecurityProtocol, masked with Tls12 | Ssl3, equals exactly Tls12. This checks that TLS 1.2 is present and SSL 3.0 is absent. It does not depend on any other flags a later change might add. Because ServicePointManager is process-wide, another test could overwrite it, so the assertion probably belongs right after the helper call.